Reading a stored date and time back from the registry sometimes comes out one millisecond short, so stored values do not round-trip exactly. Also, the per-user virtual-store location in the registry search sequence is probably never opened. Both should behave as expected.

The date parser takes the fractional-seconds group, such as ".007", and parses it with the invariant culture as a float. It multiplies that by 1000 and truncates to an int. A float cannot hold most three-digit fractions exactly, so a value like 0.251 probably sits just below its true value. After scaling and truncating it becomes one less than it should, and a stored 251 ms comes back as 250. Rounding the result would also fix this. I would rather parse as double, which keeps the existing truncation and comment intact, and a double carries far more digits than three decimal places need. A test should pin down this case: store a DateTime with 251 ms and assert that it reads back equal.

The static registry search sequence opens "\Software\Classes\VirtualStore\Machine" under CurrentUser. Registry subkey names are relative to the key they are opened from, so the leading backslash probably makes OpenSubKey fail and return null. That leaves a null entry in the array. I will drop the leading backslash. Whatever walks the sequence should still be checked for how it handles a null entry, because the key can legitimately be missing.